The MobileApp.DAL data-access code leans on model sub-namespaces (order, hold, DAL response and similar) and on unused third-party imports. This makes it hard to build and test on its own. The DAL should compile against the flat MobileApp.Model namespace, with stray imports gone, so tests can exercise it directly.

Right now this DAL file pulls in MobileApp.Model.DalResponse, MobileApp.Model.Order.Request and .Response, MobileApp.Model.DAL.DE, MobileApp.Model.Hold.Response, and Amazon.Runtime.Internal. The request and response types it uses are being consolidated into MobileApp.Model. For example, WCFRequest, RemainItemsResponseData and CashReceiptResponseData now live there directly. The sub-namespace usings will then either point at nothing or bring in duplicate names. So I drop them and keep MobileApp.Model, MobileApp.Model.TableModel and the rest. Amazon.Runtime.Internal looks unused. I'm removing it rather than keeping it and risking name clashes.

I prefer trimming imports over aliasing every type. Aliasing is only worth it where a name is ambiguous, as the sibling DAL file does with an Items alias. I still need to confirm that nothing in this file resolves a type only through a removed namespace. The other DAL files get the same cleanup. Part020Tests should compile against MobileApp.DAL, MobileApp.Model and MobileApp.Utility. It should check that the database-bound calls return statusCodeFailed with no ResponseData.